The progress states reported for member notifications don't match those of the other entity-set runners. This runner announces "Processing" right after initialisation and at the end of every load, when nothing is running. It also uses "Started", "Finished" and "Aborted", while the other runners use yet other names. A listener on OnEnumStateChanged therefore cannot tell idle from busy, or a full run from a cut-short one, in one uniform way. Member notifications should report the same small shared set of states as the other runners: idle, processing, fully done, or only partly done.

Right now this runner raises EnumProgressStateEvent with SetType MemberNotification at several points, and the ProcState values are muddled. After InitDependencies it reports Processing even though loading has just finished and the runner is waiting. Each of the three constraint-building load methods opens with Started and closes with Processing, so a consumer sees "processing" when the work has ended. The early-return branch near line 506 also reports Processing as it bails out. The one right after NotificationTaskScheduleEnum.StartProcess() does the same. The final report picks Finished when ProcessedEntities equals TotalEntities and Aborted otherwise.

The other runners are moving to one shared vocabulary. The UsersRoleHistory runner goes from Init/Start to Idle/Processing. The Application_ runner goes from Searching/Searched/Summarized/Faulted to Processing/Idle/Done/Partial. The UserAssociationType runner goes from Loading/LoadingComplete/LoadAndProcessComplete to Processing/Idle/Done. The EntitySetProcState enum is probably being cut down to those four members, which means the names used here may stop compiling. Even if they survive for a while, this runner would stay the odd one out for any UI or listener that reads the states.

The mapping I'm going with follows meaning rather than the old names. A state that marks "work has begun" becomes Processing. Every point where an operation has stopped and the runner is waiting becomes Idle: after init, the end of each load method, the early return, and after StartProcess(). The final outcome becomes Done when every entity was processed and Partial otherwise. I'm not moving the event calls or changing when they fire. Only the reported state changes, so the order of notifications stays the same and only their values change. An alternative is to keep a separate "loading complete" value distinct from Idle, as UserAssociationType once had. But the other runners are collapsing that into Idle, and keeping a special value here would bring back the inconsistency this work removes.

Some edge cases need care. The branch around line 643 reports Started only when TotalEntities > 0. Its else branch is not one I'm touching, but it probably emits its own state and still needs a look so it uses the new names. The Done/Partial choice rests on exact equality of ProcessedEntities and TotalEntities. A run with zero entities therefore reports Done, and any mismatch, including an over-count, reports Partial. The Aborted-to-Partial rename is not quite the same idea. Aborted hinted at cancellation, whereas Partial only says the counts differ. That matches how the condition already works, so there is no change in behaviour.

Beyond this file, any remaining runner or consumer still using Started, Finished, Aborted, Init, Start or the other retired names has to move over too. So does anything that switches on EntitySetProcState to drive progress display. I'll search the whole project for those members instead of relying on the compiler alone, since a switch with a default branch might keep compiling while quietly dropping cases.

A test should attach a listener to OnEnumStateChanged and record the sequence for MemberNotification. After init the last state must be Idle. Each load operation must emit Processing followed by Idle. The early-return path must end in Idle. A run where every entity is processed must end in Done, and one where ProcessedEntities falls short must end in Partial. Every event must carry the current TotalEntities.